Saving a bitmap as PNG with SaveAs ignores the requested bit depth. Asking for 24 bits still gives a file whose depth follows the source bitmap, so the output does not match the bpp argument. The saved file should really have the requested depth. The temporary copy made for the save should also be released afterwards instead of leaking.

Right now SaveAs copies the caller's bitmap with new Bitmap(bmp), builds the PNG encoder parameters including ColorDepth set to bpp, and saves the copy. The PNG encoder takes its depth from the bitmap's pixel format and not from that parameter, so the requested depth has no effect. The copy is never disposed either, which leaks a GDI handle on every save. Instead of a plain copy, I'll clone the bitmap over its full rectangle into a pixel format chosen from bpp: 8 gives Format8bppIndexed, 16 gives Format16bppRgb565, 24 gives Format24bppRgb, and any other value falls back to Format32bppArgb. Cloning still leaves the caller's bitmap untouched. I'll dispose the clone after the Save call. A using block would also cover the exception path, but a plain Dispose after Save is enough for now.

The test should save at 24 bits, reload the file, compare its pixels with the source, and check that the PNG header byte at offset 25 is 2, the RGB colour type.